The data-access helpers in the Queue.Helper namespace hide read failures. A query that fails partway through reading returns whatever rows were mapped before the error, possibly none, as if that were the full result. Callers cannot tell a broken read from a short or empty result, so a database or mapping problem looks like an empty queue or missing transfer records. Read failures should reach the caller as exceptions while still being logged, so that incomplete data is never passed off as complete.

In this helper, methods such as the one that loads queuetransferrecord rows call ExecuteReader outside the try block, so a failure to run the query already propagates. Everything after that runs inside a try whose catch only calls Log.Error(e) and then falls through to return the list. A fault while reading or mapping a row, such as a bad cast or a dropped connection, ends the loop at that row. The caller then receives a partial or empty list with no signal that anything went wrong. The same catch pattern repeats in every read method here, and also in the sibling helper that logs through LogHelper.Log.

The fix I want is to keep the logging and add a bare throw after it in each catch. A bare throw keeps the original stack trace, which "throw e" would not. I could also return null or an error flag, but that would change every signature and push checks onto callers, which is worse than an exception. The finally blocks stay as they are, so the reader still gets cleaned up whether the read succeeds or fails. I also need to correct the comments that describe the swallowing so they say errors are rethrown.

Callers that relied on the silent empty list now see exceptions, so their handling probably needs a look. A test should force a failure on a middle row and check that the method throws instead of returning the earlier rows, that the error is still logged, and that the reader is closed.